Three problems in the Two-Square solver. First, when the grid size changes, the alphabet is built from the previous grid size, so it does not match the new grid. Second, the check that walks paired plain/cipher digraphs skips the final pair when it ends exactly at the end of the ciphertext. Third, in the key report the "Left keywords" and "Right keywords" columns are sized from only the last key, so longer earlier keys push the layout out of line. All three should be corrected.

In the grid-size setter, TwoSquare.alphabet is rebuilt with Module1.agpr(this.gridSize, …). But this.gridSize is only set to gridWidth after the block. So the alphabet is built for the old size, while squareGridSize is already computed from gridWidth. Passing gridWidth keeps the alphabet and squareGridSize in step. Reordering the assignment to this.gridSize would also work, but it touches the early-return path, so passing the argument directly is the smaller change.

In the digraph loop, the guard is cipherText.Length > num4 + num3. Substring(num2, 2) only needs the length to reach the end of the pair. I'm inferring that num4 + num3 marks that end, so strict greater-than probably drops the last pair when it finishes exactly at the end of the text. Using >= includes it. I still need to confirm how num2 relates to num3 and num4, so that an exact-fit length is really in range and Substring does not throw.

In the report, num10 and num11 start at the header length plus 3. Each is bumped only by the key at index numberOfKeys (or numberOfKeys2). I'll loop k from 0 through that count and take Math.Max over every key length plus 3. The old numberOfKeys >= 0 guard is covered, because the loop simply doesn't run when the count is negative.

Tests should check three things. After switching grid width, the alphabet has the expected size. A ciphertext whose length ends exactly on a pair boundary has its final digraph examined. A key list whose longest entry is not last still gives aligned columns.